The Example.Shop sample builds its list of saved entity types by hand. It spells out the root entity type's seven properties and leaves out the library's metamodel types. Dynamic types created at run time need those metamodel types. The sample should start from the library's complete built-in set and then add its own Widget type.

In Main, the sample creates an empty SpcfArrayList<SpcfEntityType> and adds a saved root type built with EntityHelper.CreateEntityType. It lists the root's fields itself: CreatedDate, CreatorId(64), Id, ModifiedDate, ModifierId(64), RealmId and Version. Then it appends Widget. It never registers the four metamodel classes, SpcfEntityType, SpcfPropertyDefinition, SpcfDynamicEntityType and SpcfDynamicPropertyDefinition. A caller copying this sample would have to reproduce them with the right composition properties, which is easy to get wrong. Acme.Shop had this same logic duplicated privately through AddMetamodelTypes.

EntityHelper.CreateEntityModelTypes now returns the root and the four metamodel types, root first. I replace the hand-built root with a call to it and keep the Widget entry and the Saved/Property helpers unchanged. Widget still specializes SpcfEntityNamesAndTypes.EntityTypeString, so order matters: the root must come before anything that specializes it, and the helper puts it first. The helper builds the root from its own field list. Whether its lengths and flags match what the sample passed to Saved and Property still needs a check. A test should confirm that the list starts with the root, contains all four metamodel types, and ends with Widget.